The rust spell's particles sometimes show up in the wrong colour. Once an entity affected by the other effect that shares the two rust emitters has spawned particles, every later rust effect is drawn with that effect's alternate colour instead of its own. Which colour appears depends on which effect happened to run last. Rust particles should always use their normal colour, whatever other effects played before them.

There are two shared emitters, particleSpellEffectWorldRustArea and particleSpellEffectWorldRustBurst. A second branch uses them too: it sets UseOtherColor to true on both before it sets BasePos and AddVelocity. The rust branch sets BasePos, AddVelocity, AddPos and QuantityMul on the emitters but never touches UseOtherColor. That means it keeps whatever the other branch last wrote. After that branch has run once, rust particles come out in the other colour until something resets the flag, and from what I can tell nothing does. The comment in the other branch even describes this leak.

The fix is to have the rust branch clear UseOtherColor on both emitters before it spawns. I set it at the top of each emitter's setup, next to BasePos. I could instead make the other branch restore the flag after it spawns. But that only works if spawning reads the flag at once, and it spreads the duty across branches. Having each user of a shared emitter set every field it relies on is more robust. I also reword the comment in the other branch so it no longer says the rust branch leaves the flag alone. Any other code that writes to these emitters probably needs the same check, and I still need to look for it. A test should run the other branch, then the rust branch, and assert that UseOtherColor is false on both emitters when rust spawns. It should also run the order the other way round and assert the flag is true for the other effect.